When a user shares a scene by mail and types a subject into the send-by-mail dialog, the posted mail ignores it and uses the scene's title. The typed subject is the user's choice of how the mail reads to the recipient, so it should be the subject that gets sent.

The SendMail box builds a form for the mailer with salt, pepper and the additional text, but it fills the "titel" field from term.title. The subject the user types into the dialog is held in subjectInputText and never reaches the request. The "add" field already uses addtionInputText from its input, so "titel" should follow the same pattern and take subjectInputText. I considered falling back to term.title when the subject is left empty. I am not adding that here; whether an empty subject needs a default is still open.

The test should drive the real flow. It opens options, chooses Share and then Send by mail, and types a recipient, a sender and the subject "Look at this" into the three fields. After pressing Send, it checks that the fields file recorded for the *_mail.php post contains "titel=Look at this". The test relies on the typed text reaching subjectInputText after a frame. It also assumes the fake web host records exactly one mail post.